Double-clicking a log node in the system view (the result unit, the image unit or the history node) is meant to open the folder that holds that node's log files. Under Mono the log paths are built and split with hard-coded backslashes, so the folder it looks for is wrong. It should find the real folder, and it should say "The folder does not exist." only when that folder is truly gone. Tests need to be able to drive and check this.

The product side is a path fix: the root and address are joined with Path.Combine, and the folder is taken from the log file name with Path.GetDirectoryName rather than by searching for "\\". To pin that fix down, the test helper class needs two things. First, a way to double-click a system view node. The only hook is the form's NodeMouseDoubleClick handling, so on the UI thread I select the node, call TreeView's protected OnNodeMouseDoubleClick through reflection with a left-button, two-click TreeNodeMouseClickEventArgs, and set a flag when it returns. Meanwhile AnswerUntil waits on that flag, answering OK to any message boxes and returning their texts. The test then checks that "The folder does not exist." is absent at first and present once the folder has been moved away. Under Mono, Process.Start on a folder still reports an unexpected error, so the test only checks for the missing-folder text, not for a clean run.

Second, Close. Logging starts one-second bold-flash threads on the log nodes, and those threads end by invoking back on the form. If the form closes first, that invoke probably fails. So before closing I gather the threads from both _ThreadHashTable and _ThreadHashTableHistory on the UI thread and join each one. I copy them into an array so I never iterate the Hashtables off the form's thread.